When the list behind the reasoning-effort picker or the project picker is refreshed, the app can drop the current choice: the view model's effort or project becomes empty even though the user never cleared it. A list refresh should keep the user's selection.

The model picker already has a SelectionChanged handler that acts only once the window is `ready`, only when `AddedItems` holds a `ModelChoice`, and only when that choice differs from `vm.SelectedModel`. The effort and project pickers probably write straight back to `vm.SelectedEffort` and `vm.SelectedProject` through their bindings. When a ComboBox's items are swapped out, it first clears its selection, and that cleared value flows back into the view model as null. I plan to give both pickers the same guard as the model picker. I could instead ignore null in the view model setters, but that would hide a legitimate reset. Filtering the clearing event at the view keeps one rule for all three pickers.

For projects I also skip writes when `p` is already `vm.SelectedProject`. For effort I set the string directly, and I still need to check that the setter tolerates being given the same value again. The XAML still has to be updated. It should wire both SelectionChanged events to the new handlers and probably make the SelectedItem bindings one-way, so the cleared value no longer reaches the view model. A test should replace each list while a value is selected and confirm the view model keeps it. It should also confirm that a real pick updates the view model, and that events fired before `ready` are ignored.